The history entities should stop modelling the database-assigned DexRowID, and the currency-detail history row should no longer convert back into a pending row. The shared-column copier should then go back to plainly copying every same-named property, so it stays simple and its documentation matches what the entities actually contain.

Today SharedColumns.Copy builds its property pairs once per type pair. It keeps a pair only when the target has a property of the same name and the same type, and when both sides have a public getter and setter, no index parameters and no NotMapped attribute. That filter exists mainly because of DexRowID, whose setter is private, and because of the history-to-pending conversion. With DexRowID and the reverse operator on MeCheckAuditCurrencyDetailHist both gone, I can reduce the filter to "the target has a property with this name". That also lets the DataAnnotations.Schema using go, and the summary no longer needs to mention NotMapped or DexRowID.

The catch is that the simpler filter assumes every shared name has the same type and a public setter on the target. If any pair differs in type, or has a getter-only or NotMapped property, setting the value probably throws or copies something unwanted. So every source and history entity pair still needs a look. A test should check that each explicit conversion copies all the shared columns, leaves IndexLong at its default, and returns null for null.